The item lookup (料品查询) and the summary's query box (查询) share one modal OK/Cancel helper that builds the dialog, shows it and disposes it before the caller gets control back. The caller then reads the user's choice, such as the grid's current row or the filter text, from a control whose dialog has already been disposed. The picked item should be read reliably while its grid is still alive. OK should still apply the choice and Cancel should still leave the filter and the shown item as they were, so both paths can be tested.

Today `Client.ShowDialog(caption, body, owner)` creates a `Form`, puts `body` above a right-to-left panel with 确定 and 取消, and shows it modally. Because all of this runs inside a `using`, the form is disposed before the method returns true or false. The body control is a child of that form, so it is disposed with it. The lookup then reads `grid.CurrentRow` and its `DataBoundItem` to import the row into `picked`, and the query handler reads `filter.Text`, all after disposal. At best this works by chance. The lookup in particular depends on a disposed grid still keeping its current row and binding, and I don't want to rely on that.

The cause is that the helper owns the dialog's whole lifetime, while the caller needs the body's state after the user closes the dialog. A dialog-result flag alone can't carry that state. One option is to keep the helper and have it copy the result out through a callback or an out value. But what each caller needs differs: a `DataRow` in one case, text in the other. A generic hook would be clumsier than simply handing the form back. So I'll have the helper only build and return the configured form, with the same buttons, sizes, docking, Accept/Cancel buttons and centred start position. Each caller wraps it in its own `using`, calls `ShowDialog`, and reads the body inside that block, before disposal.

The owner moves to the callers. The query handler passes `this` as it does now. The lookup passed null, so a plain `ShowDialog()` keeps its behaviour. The lookup still checks `grid.CurrentRow != null` alongside the OK result, so OK on an empty grid imports nothing. I'll also import `System.Data` so `DataRowView` can be named directly. I need to check the whole project for any other caller of the old helper, since every one must switch to the new pattern or it won't compile.

One edge case is that the returned form is now undisposed until the caller disposes it. Every call site must therefore use `using`, or the form and its body leak. Cancel and closing the window must keep the old behaviour: `picked` stays an empty clone of the table, and `SqlWhere` is left unchanged.

Tests should drive both dialogs modally. For the lookup, selecting row 2 and pressing 确定 should show B2001, and Cancel should keep the current item. For the summary query, entering `mt_whno='W02'` and pressing OK should narrow the list to B2001. Cancel with an empty filter should keep that result, and OK with an empty filter should bring back all three rows.